The shared test helper that boots a returning player into the hideout lets a test adjust the server's account answer, but not the device. Tests of the options popup need to preset things like PlayerPrefs before the game starts, so they can check that saved options are kept and applied on launch.

PopupTests.BootToHideout resets Player and Server, and then loads the AccountDetailsRequest answer. It swaps the FirstInstall unlock for PlayerNameSet and lets an optional account function rewrite that JSON. Nothing runs between the resets and the boot, so a test cannot put values into PlayerPrefs beforehand. Writing them before the call would be wiped or come too late, because Player.Reset() probably clears the device state. Writing them after the call misses the moment when the game reads its options.

I'll add an optional Action parameter, device, and invoke it right after both resets and before the server answer is set and the game starts. It defaults to null, so existing callers are unaffected. The new options tests wrap this helper and pass device through. A test should store an option such as music off in PlayerPrefs through the callback, boot, and confirm that the popup shows it and that the audio applies it.